Loading the download order file breaks in three cases. It fails from file: URIs whose paths don't survive the current string stripping, such as absolute POSIX or UNC paths. It fails when the file is in a read-only location. And an HTTP error page gets parsed as if it were data. Load from local files correctly, and report failed HTTP responses as errors.

Right now ReadFromFileAsync opens the FileStream with only FileMode.Open, so it asks for read-write access it never uses. That can fail on a read-only file or directory. For file URIs, the URI overload turns the Uri back into a string, drops "file:" and trims leading slashes. That loses the root of an absolute Unix path, and it probably also mishandles hosts and percent-escapes. Uri.LocalPath already gives the platform path, so I'd use that rather than patch the string logic. For HTTP, the result of GetAsync goes straight to ReadFromStreamAsync whatever the status, so a 404 body gets parsed as a download order. EnsureSuccessStatusCode turns that into an exception the caller can see.

The same stripping pattern exists in other places, so they should switch to LocalPath too. Tests should cover an absolute file:/// URI, a read-only file, and a non-success HTTP status that now throws.